Each time the database selection is opened, the selection dialog and any error dialog stay undisposed after they close, so their window handles and resources linger until garbage collection. Both dialogs should be released as soon as they close, whatever the outcome.

Right now the handler creates a SelectDatabasesDialog for _project, calls ShowDialog and branches on DialogResult.OK, but never disposes it. The catch block does the same with ErrorDialog after setting e.HelpLink to "Database connection error". Windows Forms does not dispose a form shown modally when it closes, so each open leaks a form and its handle until the finalizer runs. The fix is to wrap each dialog in a using block. I prefer that to an explicit Dispose call because using still releases the dialog when something inside the OK branch throws.

For the selection dialog I can let the using govern the existing if statement directly, so the block's body stays as it is. Edge cases: if the constructor throws, there is nothing to dispose and the catch still shows the error. If the OK branch throws, the dialog is disposed before the error dialog appears, which is fine because nothing there uses it. A test should check that the dialog is disposed after OK, after cancel, and after a failure in the OK branch, and that the error dialog is disposed once it closes.